In the record configuration code, the method that builds a recording action rule holds its chosen action in a local named just `a`. It carries the action from the template selection down to the `ActionRule` it returns. The one-letter name says nothing about what it holds and makes the method harder to read. It should get a name that says it is the recording action, with no change in behaviour.

Right now the method declares `Action a` and assigns it in one of two branches. It gets a `RecordToLocalStorage` when `supportedActionTemplates` contains that template's id. Otherwise it gets a `RecordToLocalStorageUnlimited` when that template is supported instead. Much further down, after the event conditions and schedule ids are built, `a` is passed as the action argument of `new ActionRule(...)`. With that much code in between, a reader who reaches the return has to scroll back to learn what `a` is. Calling it `recordAction` names its role in a word. The same kind of naming cleanup is going on in the related files, where misleading locals and methods get names that match what they hold or compute.

This is a pure rename, so only the declaration, the two assignments and the use in the return change. The branch order, the arguments to each constructor and the parameter checks on `preBuffer` and `postBuffer` all stay as they are. I still need to look at what the method does when neither template is supported, but the rename doesn't affect that. No new test is needed. Existing tests of rule building should keep passing, with the bounded template still chosen first when both are supported.